In the transport trip list, if the from-date or to-date box is left empty (or otherwise too short or malformed), refreshing the list crashes with an unhandled exception instead of telling the user. Leaving either date box should show the error in a message box and stop the refresh quietly, so the form stays usable and any caller, such as saving a trip, can carry on afterwards.

Right now the method that builds the list turns tu_ngay and den_ngay into yyyyMMdd integers before it creates the se_nsd object and starts the lookup. Which way it parses depends on whether ngay_adung contains "/". With a slash, it passes Substring(0, 10) to chuyen.CNG_SO. Without one, it stitches together Substring(4, 4), Substring(2, 2) and Substring(0, 2) and calls int.Parse. An empty or short box makes Substring throw, and a non-numeric box makes int.Parse throw. Nothing catches either, so the exception leaves the handler.

I'll put both conversions in one try block. The catch shows the exception's message in a MessageBox and returns before the se_nsd object is created, so nothing downstream runs with a half-set ngay1 or ngay2. ngay2 is still declared as 0 before the try, so it stays in scope afterwards. I'm using the same try, MessageBox, return shape as the ngay_tra conversion in the trip entry form, so the two forms react to a bad date the same way. I could check the length up front instead, but that would miss bad characters and CNG_SO's own failures, and catching covers every case the same way.

The tests should clear tu_ngay, then den_ngay, and call each one's Leave handler. Each call should show exactly one dialog and raise no exception. Another test should save a trip in the entry form with ngay_adung empty. The list's date error should appear once, and the form should still be cleared (b_thoat "K", soid "0"), which shows the saved trip is kept.